The form field classes read and write their field flags and their merged field/widget dictionary through base members whose names say nothing about what they hold. Anyone reading a flag property such as Multiline, Password or Comb sees arithmetic on a value whose name gives no hint that it is the /Ff field flags. The dictionary built from the expanded dotted name has an equally unhelpful name. The lock action's dictionary has the same problem. I want these members to have names that say what they are, across every field type, with no change in behaviour.

In this text field class every flag property works the same way. It reads an integer from the base member JoinEmulator, tests or sets one bit, and writes the integer back. Multiline uses 4096, Password 8192, Comb 16777216 and the file-select bit 1048576. Another property uses 33554432. Scroll and SpellCheck are stored inverted, through 8388608 and 4194304. The constructor assigns the result of FormFieldHelper.ExpandDottedName(ProcessSymbol) to BuildNetwork before RebuildPath. When there is a merged widget, the loading path does the same and then sets that dictionary's Parent from the AcroForm entry. The code works. The trouble is that neither name tells a reader that one holds the /Ff field flags and the other holds the merged field/widget dictionary.

The fix is to rename the base members to Flags and MergedDictionary, and to update every caller. The list box, radio button, combo box, signature, push button and other field classes all use the same pattern, so they all change alongside this file. The lock action exposes its dictionary as JoinResource, which the signature field assigns into the Lock entry, and that member becomes CosDictionary. The base declarations and any other callers still need a look so that nothing keeps the old names. If the members are public, code outside the project that subclasses these fields breaks as well.

The code itself suggests another route: keep the old names and add forwarding properties with the new ones. I am not doing that. It leaves two names for one value, and the old names would keep misleading readers in the very classes where the confusion starts. A clean rename across all field classes keeps the change mechanical. The compiler catches any missed reference, so the new names stand alone.

Behaviour must not move at all. The bit constants, the masks used to clear them such as -4097 and -8388609, and the exclusion logic all stay as they are. Setting Multiline still clears Password and Comb. Password still excludes Multiline and Comb. Comb still excludes the other two. Turning on file select still turns off spell check, password and multiline and forces scrolling on. Order also matters in the constructor. The merged dictionary must be assigned before RebuildPath, and Widgets[0]'s font and colour are set only after RebuildPath. I keep that sequence exactly. One constructor comment in another field class still says BuildNetwork must be set before RebuildPath, and it probably should be reworded to the new name so it does not point at a member that no longer exists.

Tests should pin down behaviour, not names. For each text field flag, toggling the property should flip exactly the expected bit in /Ff. Scroll and SpellCheck should read true when their bit is clear. The mutual exclusions should hold after each setter. For a field loaded with a merged widget, the merged dictionary should carry the Parent taken from the AcroForm entry. A newly built field should have exactly one widget with the Helvetica 10-point font already applied. Similar flag round-trips for the list box MultiSelect, the radio button flags and the combo box edit and spell-check bits would show that the rename lost nothing.

Because this is a pure rename, the existing tests should pass unchanged once they are updated to any new member names. Any difference in output documents would point to a reference that was missed or bound to something else.